The main window's input grid is bound straight to the point table. Under Mono the grid leaves out the last row that code adds, so tests have to rebind the grid to see every point. The MESH size in the label also counts the header row and header column. The grid should be the place where points are entered, with the table following it. The label should report the real mesh size.

Form1_Load sets DataGridView1.DataSource = dt, so the tests fill dt and then reset DataSource to get around Mono dropping the last added row. That setup does not match how a user enters points, and it hides any lag between the grid and dt. I will stop binding the grid. dt becomes a copy that a handler for CellValueChanged and RowsRemoved rebuilds from the grid, skipping IsNewRow. I pick a full rebuild over incremental updates because rows can be removed anywhere and a rebuild cannot drift.

In the tests, the Convert helper and the others will go through a shared helper that types each cell into the new row with BeginEdit and EndEdit, the way a user does. Label19Update counts dtCOPY's header row and header column. It should subtract one from each count, clamped at zero for an empty table. The existing 4x4 convert case should then read "MESH: 3 x 3". A test should also remove a grid row and check that dt holds exactly the remaining points in order.